The log report's parameter names don't match between reading and writing. A getter accepts "NBLINES" and "VERSION", but the setter only accepts "NBRLINES" and "LOGVERSION". So a caller can't set a value under the name it reads it back by. Both spellings should work in both directions, so round-trips like setting "NBLINES" and then reading it succeed.

Right now the getter maps "NBLINES" to mNbrLines and "VERSION" to mVersion. The setter compares UserParamName against "NBRLINES" and "LOGVERSION" for the same two fields. The other parameters in these chains, such as the one backing mCurrentLine and the one backing mLogdbState, probably already use one name on both sides. Only these two fields have mismatched names. A caller who does SetParam("NBLINES", 500) probably falls through to whatever the setter does with an unknown name, and the value never reaches mNbrLines.

Renaming one side would break existing callers of that spelling. So I'll make each side accept both names: the getter also takes "NBRLINES" and "LOGVERSION", and the setter also takes "NBLINES" and "VERSION". The existing Convert.ToUInt16 conversions stay as they are, so out-of-range values still overflow the same way under either name. A test should set "NBLINES" to 500 and read back (ushort)500 through the same name. Ideally it would also cover the cross spellings, and the same round-trip for the version field.